The stats header in this form builds four cards (invoice count, total due, paid so far, remaining balance) with a lot of clutter. Each card goes into a throwaway tuple local whose element names copy the form's own label fields, then gets picked apart through Item1. It reads as if new labels are being declared. I want this code short and clear, with the cards and how they update staying exactly as they are now.

Right now each card is made by a call to AddStatCard, which returns a pair of labels: the value and the caption. The result is stored in a local such as c1, typed as a tuple whose elements are named lblCount and lblCap. The value label is then copied into the field through c1.Item1. So the element names lblCount, lblTotal, lblPaid and lblRemaining look just like the fields, but nothing uses those names, and the caption is never read. Someone skimming the code could easily think the fields are being shadowed, or that the caption matters somewhere.

I'll write each call as a deconstruction straight into the existing field, with a discard for the caption. That also removes c1 through c4. It depends on lblCount and the others being assignable fields of a type that fits the first element AddStatCard returns, which they already must be for the Item1 assignments to compile. The calls happen in the same order with the same arguments and colors, so the cards are added to pnlStats the same way. The Resize and HandleCreated centering through CenterStatCards doesn't change. A quick check should confirm that all four cards still appear and that updating lblCount, lblTotal, lblPaid and lblRemaining changes the visible values.